A NuGet version range with an exclusive minimum and no maximum is printed wrongly. The range-string form shows it as a bare version such as 1.0, and the readable form shows "1.0 ≤ x", so an exclusive lower bound looks inclusive. Both forms should keep the exclusivity.

When MaxVersion is null, the range-string method returns MinVersion on its own. The human-readable method returns MinVersion followed by " ≤ x". Neither looks at IsMinVersionExclusive, so an open-ended range that excludes its minimum reads exactly like the inclusive bare form. The maximum-only branches just below already check IsMaxVersionExclusive when choosing ')' or ']' and '<' or '≤'. The minimum-only branches simply never got the matching check.

In the range string, I keep the bare form for the inclusive case because that is the normal NuGet way to write a minimum. For the exclusive case I write the interval form, "(" + MinVersion + ",)". In the readable text I choose '<' or '≤' the same way the max-only branch does, and in the range-string method I widen the comment to describe both cases. The exact-match and empty-range branches are checked earlier, so they are unaffected.

Tests should cover both outputs for inclusive and exclusive minimums with no maximum. They should also check that the exclusive range string still parses back to the same range, which probably depends on the parser accepting "(1.0,)". That needs a look.